The list-sorting code calls a sort helper on ItemsFilterApplier whose name is an unreadable hash string. That makes the sort path hard to follow and maintain. The helper should have a clear, descriptive name so call sites read as sorting.

Right now the sort handler picks a branch on dirn. When it is ListSortDirection.Ascending, it passes the column string csort to ItemsFilterApplier.c0c7f57e8a6cdfabc734a74d0cf00ef64. Otherwise it passes csort with a suffix from StringTable appended. Both branches also pass lsvw.ItemsSource.AsQueryable() and ArrayHolder.Current, and the result goes back into lsvw.ItemsSource. The behaviour is fine. The problem is that the method name tells a reader nothing. I'm renaming it to Sort. That is only a rename, so the arguments, the direction suffix and the try/catch all stay as they are.

I'm leaving the StringTable lookup and its numeric key alone. Changing it is outside this task, and it keeps the descending behaviour identical. The definition on ItemsFilterApplier has to be renamed, and any other callers need a search so they get updated too. A build is the main check. A quick test that ascending and descending sorts still reorder the list would confirm nothing changed.